The duty roster window opens in an inconsistent state. With the hours unit selected, the period picker jumps by month, and with the days unit it jumps by week. The user's saved sort order, the "show sum hours" option and the auto-check option are not restored. Editions below Professional get the wrong minimum-staffing evaluation for the sum rows. Night-duty days are not marked in the day labels. The window should reopen exactly as the user left it, page by a week for hours and by a month for days, and mark night-duty days.

The constructor of frmDienstplanV2 fills the sort combo with a bare FillCB_Sort(cbSort). That leaves the selection at whatever the combo defaults to, so the user's stored Dienstplan.Sort is ignored. The sort handler also saves the setting and reloads the plan whenever IsBusy is false. If I pass the saved value while the constructor runs, the handler would save it again and call ReloadForm before the form is even set up. So I set IsBusy = True right after InitializeComponent, and FillCB_Sort gets enSort.Abt_Fkt_Name as the fallback plus the stored Sort. The option, filter and unit handlers should all skip their work until Shown. I still need to check that Shown actually clears IsBusy, or the form would stay inert.

The unit combo's SelectedIndexChanged maps index 0 to a month selection and index 1 to a week selection. LoadTimePeriod starts at the beginning of the month when cbUnit.SelectedIndex is enUnit.Day, and at the beginning of the week otherwise. That means index 0 is hours and index 1 is days, and the picker is simply the wrong way round. I swap the two cases so hours show a week and days show a month. I also extend the comment so it is clear which unit belongs to which picker mode. The constructor sets cbUnit.SelectedIndex = 0, so a freshly opened form now starts in week mode.

For the sum rows, both the function sums and the job sums currently force TimeWalker.MinAnzMode.StepMinAnz when Edition.CheckSilent(SoftwareEdition.Professional) is false. The plain mode is what lower editions should get, so I change both places to MinAnzMode.Simple and fix the comment to match. Rows with a mode of zero still get no sum row.

Restoring options happens in the block that already sets mickAbsenceLetter, mickMemberLetter and miShowFunction from CurrentUser.Settings.Dienstplan. I add miShowSumHours from ShowSumHours and tsAutoCheckDR from AutoCheckDR there. I am assuming those settings properties exist on the Dienstplan settings object; that needs a look before I rely on it. I also give the header labels a Tahoma 9 font in the constructor. I set prv_EditRights to True, because the context menu now checks each entry's rights per employee in cmDatagrid_Opening rather than relying on a form-wide flag.

For the night-duty marking, ReloadForm builds a frmNachtdienst for the company when mickNachtdienst is checked, just before NeuerDienstplan. That form is never shown; it only supplies the company's night-duty days for the day labels. A new one is made on every reload with the option checked, so I dispose the previous instance first with a null-conditional call, since on the first load there is none. I could have built it once in the constructor. But the scheme or the manual days can change between reloads, so rebuilding keeps the labels current. When the option is unchecked, the old instance is left as is; the label code probably has to look at mickNachtdienst and not only at whether an instance exists. It also seems worth disposing the instance when the roster form closes.

Tests should pin down the following. Index 0 of cbUnit puts the selector in week mode and index 1 in month mode. A stored Sort value is selected after construction without triggering a reload or re-saving it. Sum rows in a below-Professional edition carry MinAnzMode.Simple. ShowSumHours and AutoCheckDR round-trip into their menu items. With night duty on, a reload marks the night-duty days of the company.